In the second pass over OptionTCodes, where each strike's call and put legs are refreshed and given a shared TheoreticalIV, the loop variable and lock object carry a trailing "2" (optionTCode2, objLock2). The suffix means nothing and makes this loop look tied to, or different from, an earlier pass, which slows down anyone reading or changing the IV logic. The names in this loop should be plain and descriptive, with no numeric suffixes. How TheoreticalIV is computed, refreshed or skipped must stay exactly the same.

The loop walks every CMOptionTCodeInfo in OptionTCodes. For each one it creates a fresh lock object, calls UpdateFirstIV on both COptionCode and POptionCode, and then sets TheoreticalIV. If both MidIV values are NaN it skips the entry. If only one leg has a valid MidIV, that value goes to both legs. If both are valid, both legs get the average. None of this is wrong. The only issue is naming: optionTCode2 and objLock2 suggest a distinction that the code does not have, because each name is used only inside this loop body.

My plan is to rename optionTCode2 to optionTCode and objLock2 to objLock, and change nothing else. The comment calls this the second pass, so an earlier loop probably uses the same names already. In C# a foreach variable, or a local declared inside a loop body, can reuse a name from a sibling loop, because their scopes do not overlap. The compiler only rejects a clash if optionTCode or objLock is also declared in an enclosing scope, such as the method body itself or a surrounding block. I still need to check the rest of the method for that before I rename. If such a clash exists, I need a different clear name rather than keeping the suffix.

I am considering merging the two passes or pulling the per-strike logic into a helper, since the comment says the second pass refreshes again. I am not doing that here. The repeated UpdateFirstIV calls and their order may matter. Restructuring would change behavior that this cleanup is meant to leave alone. The comment also notes that when both MidIV values are NaN, the old TheoreticalIV values stay in place. Whether that should change is a separate question, and this rename does not touch it.

No other file needs to change, because both names are local to the loop. Since nothing about behavior changes, the main check is that the method compiles without a name clash. A regression test is still useful to confirm the outcome is unchanged. It should check that a call MidIV of 0.20 and a put MidIV of 0.24 give 0.22 on both legs. It should check that a single valid leg copies its MidIV to both sides. It should also check that a strike where both MidIV values are NaN keeps its earlier TheoreticalIV values.